Mail exchange has no way to tell organizations apart by how they are tied to people. Some have a fixed representative, and general mail receiving and sending should skip them. Others are bound to a user and should never be picked as the organization for a letter. Work by power of attorney also needs a clearer name than the current one.

The enum in LANBEREL.Repository.Enums ends at TELEPHONOGRAM. Its members get implicit sequential values, and it probably maps to stored integers, so I can only append. I add FixedRepresentative for organizations that general receiving and sending should skip, and CompanyToUser for organizations that must not be offered as a letter's organization. For the attorney case I add Proxy as an alias of Procuracy instead of renaming Procuracy. A rename would break existing references. A new value would split one concept across two numbers. The alias goes last and has an explicit value, so the implicit numbering of the new members is unaffected.

Because the alias shares a value, Enum.ToString may return either name, and Enum.GetNames returns both. Any code that switches on names or lists the values for display needs a look, and a switch cannot have separate cases for both. The mail receive/send filtering and the organization selection still have to start honouring the new values. A test should check that existing numeric values are unchanged, that Proxy equals Procuracy, and that the two new members follow TELEPHONOGRAM in order.